On the dashboard designer, opening the properties dialog for a selected control often edits the wrong cell's settings. Different cells share an entry, for example row 0 column 1 and row 1 column 0. Each grid position should map to its own cell entry, so edits land on the selected control.

The handler takes DashBoardCreatorFactory.SelectedCtrl, asks _tableLayoutPanel for its row and column, and hands _dashBoardXML.Cells[row + col] to _ctrlPropertyForm before binding and showing the modal dialog. Adding row and column collapses every anti-diagonal of the grid onto one index. Several cells end up editing the same entry, and higher entries are never reached. The existing comment even documents this, with row 1 and column 2 giving Cells[3].

Cells is probably stored row-major, so the index should be row * _tableLayoutPanel.ColumnCount + col. I'm using the panel's ColumnCount rather than a hard-coded width so the mapping follows the layout's actual column count. Whether Cells really holds ColumnCount entries per row still needs a look where the list is built. The comment should now say that row 1, column 2 of a three-column table gives Cells[5]. A test should check that each position in a grid with more than one row and more than one column binds a distinct cell, especially the positions that used to collide.